Idle decay in the grove is computed wrongly when the app is paused and resumed across days. The saved exit time keeps only the time of day, so on resume it is read as today. A gap that crosses midnight or lasts longer than a day gives the wrong decay. The saved time should keep its full date so the elapsed time is correct.

In OnApplicationPause, when the app resumes and a TimeOnExit stamp exists, GroveController parses it with DateTime.Parse, subtracts it from DateTime.Now, and decays the meters by the absolute minutes times decayRate and decayRateMult. It then rewrites the stamp with ToLongTimeString. That string has no date, so Parse puts it on today's date. Any absence past midnight shrinks or flips sign, and the Mathf.Abs only hides the sign. A multi-day absence collapses to under a day. The fix is to store DateTime.Now.ToString(), which includes the date and which DateTime.Parse reads back in the same culture. I prefer this to changing the parsing, which cannot recover a date that was never stored. I will also update the comment that explains the time-of-day behaviour.

RoomController writes TimeOnExitSun the same way in two places, so those writes change too. Old stamps still stored as time-only strings will parse as today once, then get rewritten in the new form. Any other code that first writes TimeOnExit still needs a look so it uses the same format. A test should stamp a time the previous evening, resume after midnight, and check that the decay equals the real elapsed minutes.